The painting sample screen loads sample types one after another. When a sample request for one type fails, that type and every type after it never show up. When the initial type-list request fails, the method errors instead of quietly showing nothing. Failed requests should only affect the type they belong to, so the rest of the gallery still loads.

The method first awaits RequestApi.GetSampleModelPaintType and indexes the result with "list". Then, for each type, it awaits GetSampleModelPaint and indexes "data". After the samples are collected, it adds a TwTypeModel to sampleTypeList. The existing comment already admits that a failed request stops all later types from appearing. A failure probably comes back as a null JObject, and indexing null throws. That throw leaves the loop and abandons the remaining types.

I'll add a null check after each call. If the type-list response is null, there is nothing to iterate, so I return early. If a per-type response is null, I `continue`, so that type is skipped and the others still get added. I considered catching exceptions around the whole body, but that still loses every later type. Checking per request keeps the failure local. I'll update the comment to match. A test should stub one middle type's request to return null and confirm the types before and after it still land in sampleTypeList. It should also check that a null type-list response leaves the list empty without throwing.